When registering the PHP FastCGI handler fails, for example because applicationHost.config can't be written, the error is silently swallowed and the install step still reports success. Such failures should reach the caller so the installer can report the problem instead of continuing.

Today AddHandlerMapping wraps its ServerManager edits and the final CommitChanges in a try with an empty catch (Exception e). Any failure, including a commit against an unwritable applicationHost.config, is discarded. The comment there says so: Install still returns 0. The caller never learns that php-cgi.exe wasn't registered or that *.php wasn't mapped.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could also delete the try/catch entirely. Keeping it with a rethrow is a minimal edit and leaves room for later cleanup. The outdated comment goes, and the summary should say that a failed edit or commit is thrown to the caller. The calling Install probably catches exceptions, shows a message box and returns 1, but that still needs a look to confirm. A test should point APPLICATIONHOST_CONFIG at an unwritable location, answer the message box, and check that Install returns 1.